In the EtherCAT device-description code, the block that adds the port connector parameters stores the port-number and port-name parameters in variables called `param` and `param2`. The names say nothing about what each one holds. This is tedious to read next to similar code in the module, which is also moving away from numbered names like `param1`, `item2` and `i2`. The variables should have names that say what they are. Behavior must stay exactly the same: same parameter IDs, types, string refs, default values and access attributes.

For each port entry, the code creates a standard-word value type whose default is the port number. It adds a string ref and then adds a parameter under ETCConstants.ETC_PORTNUMBER with offline and online access set to AccessRight.None. It then does the same for a string parameter under ETC_PORTNAME, whose default is the quoted port label, and also sets download to false. The two results are held in `param` and `param2`. That is the only problem: `param2` gives no hint that it is the port-name parameter, and a reader has to look at the AddParameter arguments to tell them apart.

I'll rename them `paramPortNumber` and `paramPortName`, matching the constants they are registered under. The fix is a pure rename. The `valueType` variable is reused for both parameters, which is fine because each AddParameter call gets it before it is reassigned. I'll leave that alone, since splitting it would not make the code clearer. The string-ref locals `strRefProtname` and `strRefProtnameExp` are also unclear, but I'm keeping this change to the parameter variables, in line with the other renames in the module. I need to check that no later code in the same scope uses `param` or `param2` after this block, for example further down the loop before `iPortIxConn++`. Any such use has to be renamed too, or it will stop compiling.

Nothing should change at runtime. A check only needs to confirm that the device description built for a module with ports is unchanged. Both parameters should have the same IDs and defaults, both should keep no offline or online access, and only the port-name parameter should have download turned off.